Setting a mapped member through the LINQ-to-SQL meta accessor wrapper does not reach the entity when the entity is passed as a wrapped object. The real entity's field should end up holding the new value, as it does when the plain .NET accessor is used directly.

MetaAccessor wraps a System.Data.Linq MetaAccessor, and SetBoxedValue takes the entity by ref as an object. Callers working through the wrapper layer hand in a ClrObject around the entity, not the entity itself. My reading is that the wrapper probably forwards that object as-is, so the underlying accessor sees a ClrObject where it expects a Row. It then either throws on the type mismatch or writes nowhere useful. The fix is to unwrap the entity before forwarding the call. Because the parameter is by ref, whatever the underlying call leaves in it should be written back, rewrapped the same way the caller passed it. That matters for value-type entities, and probably for a null entity as well.

Other wrappers seem to need the same unwrapping of ref or context arguments, so they are worth checking alongside this one. The test should build a real attribute-mapped model, take the accessor for Row's Id key column, and call SetBoxedValue on a ClrObject around a fresh Row with the value 7. It should then assert that the original Row instance now has Id equal to 7. That pins down that the write reaches the real object and not the wrapper.